The async prefab loader in YooAssetResourcesLoad stores each result in a throwaway local variable (temp, result) and only then returns it. That adds noise to an already long method. The loader should return its results directly, and its behaviour must not change at all.

Right now the method keeps a local function, LoadFromResources, for the Resources.Load fallback. It takes that path in two cases: when ResourceConfigMap marks the path as ResourceType.Resource, and when S_mCurResourcePackage.CheckLocationValid rejects the built prefab location. Otherwise it awaits the YooAsset handle and casts handle.AssetObject to GameObject. At each of these exits, and inside LoadFromResources itself, the value goes into a local variable that is used for nothing else and is then returned. That is pure noise.

I'm only folding those locals into the return statements. The "as GameObject" casts stay, so a null or wrong-typed asset still comes back as null. Branch order, the awaited handle.Task, and the location check are all left alone. I'm not merging the two fallback branches, even though they call the same function, because that would change how the method reads and isn't the goal here. No callers need updating. An existing load test, if there is one, should still pass unchanged on all three paths.